Two navigator trees, the pool tree and the configuration tree, each carry their own copy of the rebuild logic. That logic clears the nodes, refills them, re-expands the previously expanded paths and restores the active node. The two copies have already drifted apart. The rebuild-with-state-preservation behaviour should live in one shared place, so both trees behave the same and future trees reuse it.

Today the pool tree's refresh records the expanded node paths and the active node's FullPath. It then clears Nodes and SelectedNodes inside BeginUpdate/EndUpdate and adds a node for each pool name, splitting on PathSeparator or ".". Afterwards it walks AllNodes to re-expand nodes and find the new active one, and it assigns ActiveNode after EndUpdate. The configuration tree does the same dance, but it sets ActiveNode inside the try, before EndUpdate. That is exactly the kind of drift duplicate code invites.

I'll add a protected Refill(Action addNodes) to the shared base class that already owns AllNodes and ActiveNode. It captures the state, clears, calls the delegate, restores, and sets ActiveNode after EndUpdate. The base file needs System.Linq for the Where/Select. Each tree then passes only its node-building code as a lambda, with the pool names sorted case-insensitively as before. A template-method override could also work, but a delegate keeps each tree's local variables, such as the bold font and separator, in scope. Tests should check that expanded paths stay expanded and the active node is reassigned by path after a refresh, and that it becomes null when its path disappears.